The arcade test forces the game manager into its normal state before the game-over steps. It then reads the save slot right after the high scores are recorded. That does not match real play. During a minigame the game is not in normal play, and the save happens only after the player returns to the hub. The test should follow the real flow: no forced state, and the save is checked only once the player is back in normal play and the autosave has written the slot.

Right now the arcade test sets GameManager.I().currentState to normal in the middle of the minigame. It does this just before awarding tickets and recording scores. It then reads SlotFile(folder) straight away and checks that listOfMinigamesHighscores holds the player's 900 but not the 1000 from the table. That forced state is probably what lets a save file exist at that point. It hides whether the real autosave, after leaving the cabinet, writes the high score correctly. If the autosave is broken, or skipped on the way back from the minigame, this test still passes.

My plan is to drop the forced state, so the minigame runs in whatever state the game really has. The save assertions move to after LeaveForTheHub, where Arcade.ExitMinigame returns the player to the hub and the ticket payout is checked. Saving shows an alert, so I register an item alert for it with World.RegisterItemAlert, the same way the other test popups are handled. Then I use Host.RunUntil to wait for the slot file to appear, with a limit of 400 iterations and a 0.25 step, and assert that the wait succeeds. A single immediate read would race the autosave.

The assertions about the saved contents stay as they are: the player's row and best are saved, and other table rows are not. The ticket-owed checks keep working without the forced state, though that still needs a check. A possible edge case is an earlier save file left over in the folder, which would satisfy File.Exists too early. I should check that the slot is clear at that point.